The settings parsing in the FeverScreen namespace finds the end of each value by comparing characters against a bare numeric cast, `(char)10`. This shows up in both the network block (IP address, mask, gateway, first and second DNS servers) and the light/brightness block (mode, start and end hour and minute, light switch, auto and manual brightness). It works, but a reader has to know that 10 is the newline code. The lines should say plainly that they scan to the end of the line. Behaviour must stay exactly the same.

Each settings field is read the same way. The code finds the key with `readData.IndexOf(...)` and sets `idx` to the position just after that index. It then advances `idx` in a `while` loop until `readData[idx]` equals `(char)10`, and extracts the value from that span. The same loop is copied for the five network fields and for the eight light fields: lightMode, startHour, startMin, endHour, endMin, lightSwitch, brightAuto and brightManual. Nothing is broken. The problem is that `(char)10` is a magic number. Someone skimming it has to stop and recall that code 10 is the line feed before they can tell the loop stops at end of line.

The plan is to replace each `(char)10` with the character literal `'\n'`. In C#, `'\n'` is U+000A, the same value as `(char)10`. The comparison, and so the loop's stopping point, is identical, and the generated code is effectively the same. I'm choosing this over pulling the repeated loop into a helper. A helper would be cleaner, but it changes structure across thirteen call sites and risks subtle differences in how `idx` and `indS` get reused later. That belongs in a separate refactor, not a readability tweak.

Edge cases are unchanged because the condition itself is unchanged. If the file uses CRLF line endings, the loop still stops at the LF, so any trailing `'\r'` ends up in the value exactly as before. If a key is missing, `IndexOf` returns -1 and `idx` becomes 0, so the scan starts at the beginning of the file, also as before. A value on the last line with no newline still makes the loop run past the end and throw. I'm not touching any of this here. If those cases need attention, they need their own change with their own tests.

Nothing else should need to change. I should still search the rest of the file for other `(char)10` or `(char)13` uses outside these two blocks, so the style ends up consistent.

For tests, a sample settings text containing every network and light key on LF-terminated lines should parse to the same values before and after the edit. A CRLF sample should likewise produce the same results as today, so the tests lock in that the observable behaviour has not moved.